The result-type deduction modes for OCL operations have opaque names like SelfFix, UseFirst, MergeSubtype, ArgsLUB and Same, and several modes look identical under different names. That makes it hard to see what type an operation such as add or remove yields. The deduction rules should be named after what they actually compute, so that operation declarations read clearly and stay consistent.

The add and remove operations register with OclResultTypeDeduceMethod.SelfFix. Both take a list and an object and have ModifiesSource set, so they change the list in place and their result type is just the type of the source list. SelfFix does not say that. Elsewhere the same idea appears as UseFirst on select, excluding and difference, and as Arg0Type on the assignment operator. Because several names mean one thing, it is hard to tell whether they really behave the same.

The enum is being renamed across all operation files to descriptive members, so here I switch both to TypeOfSource. I am not inventing a separate mode for mutating operations, because the deduced type does not depend on the mutation. SelfFix is also used by oclAsType and safeCast, which map to TypeCast instead, so the old name is not a one-to-one rename. A test should check that add and remove on a typed list still deduce that same list type.